The signature authority type calls value 0 "None", as if the signatory signed only for themselves. In fact 0 means the signatory signs in place of someone else, and 1 means "z up.". Code and docs that read "None" get the wrong idea. The names and the summary should say what the values really mean.

Right now the AuthorityType class has two constants, None = 0 and UnderTheAuthorityOf = 1. SignatureAuthorityType mirrors them as None and Under. The summary says the type tells "whether" the signatory signs for someone else. That wording and the name None suggest 0 means a plain signature for oneself. But SignatureFormData.AuthorityType is only relevant when the signatory acts for another person, and 0 stands for signing in their stead. So the name misleads. The dialog builder also picks AuthorityType.None when the underAuthority box is unchecked, which reads as "no authority" rather than "instead of".

I am renaming only, not changing numbers. InsteadOf stays 0, so stored or serialized values keep their meaning. I will rename the constant in both classes, keep SignatureAuthorityType as an alias of AuthorityType, fix the summary, and update the unchecked branch in the dialog. Any other users of AuthorityType.None or SignatureAuthorityType.None probably need the same rename, so I should search the project. A test should pin down that InsteadOf equals 0, Under equals 1, and that the unchecked box yields 0.